The service code is full of bare magic numbers: timers are paused with -1 arguments, rule and service IDs are raw integers such as 4, and status codes are plain digits. Readers have to guess what each value means, and a mismatch between a literal and its real meaning is easy to miss. These values should be replaced with named equivalents so intent is clear and behaviour stays the same.

In this file, the scheduler and state-checker timers are stopped and disposed, and the scheduler pauses itself inside SchedulerCallback with Change(-1, -1) before restarting with UrlScanLogScanPeriod. The URL-scan event passed to ListHelper.AddNewEvent uses the literal 4 as its type ID, while the name argument next to it is EnmServiceTypes.IIS.ToString(). That literal only works if IIS happens to equal 4. A related file also hard-codes FindByRuleId(4) for IIS protection, which suggests it does.

I am going to use Timeout.Infinite, which is the framework's named -1, and (int)EnmServiceTypes.IIS in place of 4. The timer change alone does not alter behaviour. The ID swap preserves behaviour only if EnmServiceTypes.IIS is 4, and I should confirm that in the enum. I am doing this here and across the sibling watchers in the same pass: FTP, SMTP, rule loading, status codes and the socket packet byte. A quick check should confirm that an IIS URL-scan event still records type 4, and that pausing still stops the timer during a scan.